When a dialogue's button callback opens another dialogue, such as a confirmation leading to a follow-up message, the new dialogue ends up closed or half-faded right after appearing. Chaining dialogues from a button callback should show the second dialogue normally.

Right now OnButtonUp handles btn_ok and the yes/no buttons by calling MainGame.Inst.RemovePopup() and then _call_back. It calls close() only at the end, after the callback has returned. If the callback calls Open on this same Dialogue, Open resets _alpha, sets _ui_panel.alpha and starts Coroutine_Open. The trailing close() then shuts down the dialogue that was just opened. Also, close() probably runs its own fade coroutine, so an Open that follows it would run alongside that fade-out.

My fix is to call close() first in OnButtonUp, before any branch runs the callback, and to have Open call StopAllCoroutines() before starting Coroutine_Open. That way a leftover close fade cannot fight the new fade-in. I prefer this to deferring the callback, because the order of RemovePopup and the callback stays the same. A test should chain Open from inside a yes, no and ok callback and check that the second dialogue stays visible and reaches full alpha.